On case-insensitive file systems such as Windows or default macOS, importing a folder finds each .fbx and .txt file twice, once per case pattern. The same file is then moved twice, so the import misbehaves. Each file should be moved exactly once.

The code searches the folder twice for each kind of file: with "*.fbx" and "*.FBX" for models, and with "*.txt" and "*.TXT" for animations. It joins the two result arrays and passes them to MoveFiles. That works where case matters, because the two searches return different files. Where case does not matter, both searches return FileInfo entries for the same files, so every file appears twice in the array. The second move of an already moved file probably fails or throws inside MoveFiles, which still needs a look. If it throws, the txt files may never be processed.

I keep both searches and remove duplicates by FullName before calling MoveFiles. I use GroupBy on FullName and take the first entry of each group, because FileInfo compares by reference and Distinct() would keep both copies. One search alone would miss the other case on case-sensitive systems. A test should put Model.fbx and anim.txt in a folder and check that each is moved once, on both kinds of file system.